On the direct Modbus tab, the "Zeitgesteuert zyklisch senden" controls ("Zeit in s", the on button and "Aus") do nothing, so a request cannot be repeated automatically. Polling a value means clicking "Senden" over and over. It should resend the same request every few seconds until "Aus" is pressed. Separately, for function 16 the displayed CRC does not match the frame that is actually sent.

The timer buttons have no handlers, and the form has no timer to drive them. I need one more timer, timZyklus, declared next to timLogbuch in the designer. btnTimerOn sets its interval to udZyklus.Value times 1000 and enables it. btnTimerOff disables it. Each Tick calls cmdWriteRTU_Click, so cyclic sending goes through exactly the same path as a click on "Senden". I prefer that to building a second sender, because the framing and CRC handling stay in one place. The test should select a read request with a one-second cycle, wait for at least two "010404" replies, press "Aus", and then check that the reply count stays the same over the next few seconds.

The CRC preview builds its string from lblHeader and lblDaten only. For function 16 the byte count (lblBytes) sits between them in the frame that gets sent, so txtCRC shows a different CRC from the real one. I'll add lblBytes when Val(cboFunc.Text) = 16. The existing test should compare the last line of txtTermSend against "01100060000204012C0007" plus txtCRC, so that it checks the CRC on the frame actually sent.